The text log trace listener misbehaves outside a classic Windows desktop setup. It builds every log path by gluing on a backslash, so on Linux or macOS the log lands in an oddly named file instead of the configured directory. During rotation, the oldest backup is never cleaned up because the name it looks for does not match how backups are named. It also looks for settings next to whichever assembly happened to call it, not in the running application's config file. Logging should write, rotate and read settings correctly on any platform.

Today the listener builds file names by joining strings: Directory & "\" & FilePrefix & something & FileSuffix. When no directory is configured, it falls back to the calling assembly's location and cuts it at LastIndexOf("\"). It then trims a trailing backslash off _Directory. On a platform whose separator is "/", none of this holds. LastIndexOf("\") returns -1, so the Substring call fails or yields nonsense. The joined names become single file names with a literal backslash in them, created next to the configured directory rather than inside it. I want every join to go through Path.Combine, the default directory to come from Path.GetDirectoryName, and the trailing-separator check to use Path.DirectorySeparatorChar. Then the code follows the host's own rules and I don't have to special-case anything.

The rotation code has a separate bug that holds on every platform. Backups are named with Format(n, "0#"), so the first is FilePrefix & "01" & FileSuffix. But the step that deletes the backup at MaxNumber before shifting builds the name with MaxNumber.ToString. For any MaxNumber below ten that gives "2" instead of "02", so File.Exists never matches and the file is never deleted. I'll use the same Format(MaxNumber, "0#") there, so the delete targets the file the loop actually writes.

The loop itself keeps its logic. It runs from MaxNumber down to 1 and copies n-1 to n with overwrite. Afterwards the main log is copied into backup 01. I'm only changing how the names are built, not the copy order.

The config lookup is the third problem. The constructor reads Assembly.GetCallingAssembly.Location & ".config". That points at whichever assembly called in, which is often this library or some framework code, not the application. So the settings it looks for are probably never found. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile names the config file the running application actually uses. I'll read that instead. The resolver stays Nothing, as it is now. I still need to check how the code copes when that path is empty or the file is missing, since test runners and some hosts may not have one. The default-directory fallback further down still uses GetCallingAssembly for the location. I'm leaving that alone and only changing how its directory part is extracted.

Tests should create a fresh temp directory and pass directoryName, maxFileSize, maxFileCount and filePrefix through the initialization string. One test writes a trace line and checks that it appears in Prefix.log inside that directory. That catches the separator bug directly, because with the old joins the file would not be found there. A second test uses maxFileSize=1, maxFileCount=2 and writes enough long lines to force several rotations. It should check that the main log and backup 01 both exist and that the newest line sits in the main log and not in 01. It should also check that no 03 backup exists and that the main log stays near the size limit, which shows rotation keeps capping it.